When uploading a change to a destination or downloading its content fails partway, the synchronizer returns quietly instead of reporting the failure. The caller cannot tell that the transfer is incomplete, so the change can end up treated as done with partial or missing content. A missing destination entry behaves the same way. Separately, a first download from a source that supports partial content fails because no local file exists yet to open. Failed transfers should surface as errors and leave the change retryable, and a first download should simply create the local file.

Today `UploadDestination` and `DownloadSource` both use the same pattern after each content call. `SafeCall`/`SafeCallAsync` records any exception in the context, and the code then checks `context.HasErrors` and returns. The upload does this after each `SetEntryContentAsync` branch and again after the `UpdateEntryAsync` call. The download does it after each `GetEntryContentAsync` branch. When the destination entry cannot be found, the upload logs a warning, removes the `_uploadings` mark and returns. In every case the method finishes normally. Whatever called it sees that as success and probably moves the change on, even though the content never fully arrived.

The fix is to turn those quiet returns into thrown errors by calling `context.Throw()` at the same points. I keep the positions as they are. The upload still stops before `UpdateEntry`, so attributes and times are never pushed for incomplete content, and the change stays Uploading so a later pass can retry it. I considered having the callers inspect `HasErrors` after the call. That would spread the same check across every call site, and it is easy to miss one. Throwing lets the existing exception path carry the failure. In the upload's main body, the `finally` already clears the `_uploadings` mark on every exit, so a thrown error there leaves no stale mark. I am updating that comment so it talks about thrown errors and no longer about returns.

The missing-entry case needs a closer look. `context.Throw()` presumably throws only when the context holds errors. I still need to check whether the lookup that fails there records one. If it does not, that call does nothing, and the path keeps finishing quietly.

The download has a second problem. The partial-content branch opens the local file through `LoggedStream` with `FileMode.Open`. On a first download there is no file yet, so the open fails before any byte is fetched. Resumption only works when an earlier attempt already left a file behind. I am switching that branch to `FileMode.OpenOrCreate`, and I am widening the seek-to-end condition in `LoggedStream` to cover `OpenOrCreate` as well as `Open` for write access. Without that, an existing partial file would be overwritten from position zero and not appended to. On a new file the seek to the end lands at zero, which is correct. The resume example in the comment stays true: a change of Size 1000 and an existing 400-byte file give Offset 400 and Count 600.

More exceptions now reach the jobs loop, so it has to cope with them. When the loop catches an error it logs a warning and goes straight into the next pass, skipping its wait. A transfer that keeps failing would make it spin. The loop should wait on the stop and run-jobs handles after a failure, and break when stop is signalled. `BuildNewJobs` should likewise rethrow when `OnSavingJob` fails, so the transaction rolls back and those changes stay new.

Tests should cover several cases. First, make `SetEntryContentAsync` fail and check three things: the exception reaches the caller, `UpdateEntryAsync` is not called, and `_uploadings` no longer holds the change ID. Second, do the same for a failing `GetEntryContentAsync` in both download branches. Third, run a first download against a file system with `GetPartialContent` and no local file; the file should be created and filled. Fourth, run a resumed download over an existing partial file and check that the new bytes are appended after the existing ones.